The duplicate-recipient check sorts the recipient list by IBAN and name, but the preview grid keeps its original order. After the check, row i in the grid no longer matches recipient i, so later row checks mark or read the wrong rows. Grid and list must stay aligned.

CheckDoubleEmpf orders Global.gEmpf by IBAN and then Name1, replaces the global list with the sorted copy, and walks it to set bAdd = false on repeated name/IBAN pairs. grdVorschau is left as it was. CheckRows probably pairs grid row i with gEmpf entry i, so as soon as the sort moves anything, a row's flag or error goes onto a different recipient. The summary comment even says the order differs from the grid.

I could undo the sort on the list, but the adjacency trick depends on it. So instead I rebuild the grid's items in the same order, sorting the clsVorschau rows by Spalte3 (IBAN) and then Spalte1 (Name 1). Spalte3 and Spalte1 must hold the same values as IBAN and Name1, and in the same row order as gEmpf before the sort, so that the two stable sorts match. This needs a check where the rows are filled. A test should load recipients out of order, with duplicates and equal IBANs, and check that each grid row still belongs to the recipient at the same index after the check.